Table content positions misbehave across page breaks. A copied or reassigned position loses its row group and whether it is finished, so resuming layout from a saved position can restart in the wrong group or redo a completed table. Matching positions between two table positions also pairs cells that end just above the other position's row. Building cell positions for a row crashes when a grid slot has no cell. Copies and assignments should carry the full state, matching should follow the real span, and empty slots should be tolerated.

The copy constructor takes table, rowNumber and rowGroupIndex from the other position but not finished. The assignment path (the one casting target to TableContentPosition) copies only rowNumber and table before copying cells, so both rowGroupIndex and finished keep stale values. A position restored that way can point into the wrong row group or claim the table is unfinished, or finished, when it is not. I add finished to the copy constructor and both fields to the assignment. I keep the existing cell-copy behaviour, since its comment says the cells array must already exist.

In the cell-entry loop a match from the other position is taken when other.rowNumber <= td.Row + td.RowSpan. But td.Row + td.RowSpan is the first row after the span, so a cell ending exactly above the other row gets a match it shouldn't. I make it strictly less than, so only cells whose span ends at or below other.rowNumber match. When building cells for rowNumber, table[rowNumber, i] can probably return null for a slot no cell covers, and td.Row would throw. Now such slots get a null cell position. Other code reading cells may need a null check, which still needs a look. Tests should check that a copied and an assigned position keep rowGroupIndex and finished, that a cell ending one row above gets no match, and that a row with an empty slot builds without error.